The cover-tinting code in PlayerCharacter names its locals sl1 and sprite1. The names say nothing about what they hold, and the same copy appears in both the cover method and StopCover. Give them descriptive names so the sprite-tinting loops are easy to read, with no change in behaviour.

When the player enters cover, the method sets underCover to true. It then gathers every UISprite among the children with GetComponentsInChildren and tints each one to a translucent grey of 0.5, 0.5, 0.5 at alpha 0.8. StopCover does the reverse, setting each sprite back to opaque white. Both places use the names sl1 and sprite1. They work, but they are unclear and make the two loops harder to scan.

I am renaming them to sprites and sprite in both methods and leaving everything else untouched: the colours, the order of operations, and the underCover flag. I could pull the loop out into a shared helper that takes a Color. I am keeping this to a pure rename to keep it minimal and obviously behaviour-neutral. Neither local escapes its method, so nothing outside needs updating. A test only needs to confirm that the sprite colours after entering and leaving cover are the same as before.